When a frequency measurement settings object is cloned, the copy does not keep the original's display formatting: whether the metric prefix follows the value, and how many digits go before and after the decimal point. A duplicated configuration should show readings the same way as its source.

The copy constructor takes a clone and duplicates MinimumFrequencyRange, RequestedFrequencyVoltageRange and ActualFrequencyVoltageRange. It never copies the private formatting state: _metricPrefixBasedOnValue, _numberOfDigitsBeforeDecimal and _numberOfDigitsAfterDecimal. A cloned instance therefore probably falls back to whatever those fields default to, and the cloned display formatting drifts from the source. These look like plain value fields, so direct assignment from clone is enough and nothing needs a Duplicate() call. I copy them inside the constructor, where the class can read another instance's private members, instead of making them settable from outside.

The period measurement settings class has the same copy constructor with the same gap, so I fix it the same way. Other subclasses with similar fields should probably get a look too. A test should clone an instance whose three formatting fields differ from the defaults and check that the copy formats a reading exactly like the original.